In the story details panel, the story description label shows its text as a single centred line. Longer descriptions do not wrap across the label's height, so most of the text is unreadable. The description should wrap onto several centred lines inside its area.

_Description is built inside _DetailsPanel with the "SPEECH" font, 30 pixels narrower than the panel, and 125 pixels tall. Its only format flag is GuiFormat.Centre. The height suggests it was meant to hold several lines. The name label, _StoryName, is only 30 pixels tall and only needs one line. Since no wrapping flag is set, the Label probably draws the whole description on one line, cut off or spilling past the width. The fix is to combine GuiFormat.Multiline with Centre, which the enum seems to support as bit flags. This keeps the centring and lets the label's own layout do the wrapping. Breaking the text into lines by hand at the call site would duplicate that work.

Edge cases to check: very long descriptions may still run past 125 pixels and into _Thumbnail, which sits at y 200. Also, I should confirm that Multiline combined with Centre centres each wrapped line. A visual check with a long description should confirm the text wraps within the width and that each line stays centred.